When a staff member's level-up finishes while the staff list is open, the list keeps showing the old level (for example "Lv 1/15") until it is closed and reopened. The open list should update right away to the new level so players are not misled.

The level-up check in StaffManager marks a change when a staff member's levelUpEnd passes. It then raises the level and calls Save. The text plates in the staff list are written only when the list is built, so an open list keeps the stale "Lv x/y". The simplest fix sits in the same `if (changed)` branch after Save. There I loop over plates and rewrite each Text as "Lv " + level + "/" + maxLevel, using the same format the list uses when it opens. I could rebuild the whole list, but rewriting the text costs less and leaves the plate objects in place.

Edge case: plates is probably empty when the list is closed, so the loop does nothing. I still need to check that plates stays indexed in step with staffs and is cleared when the list closes. The test opens staff mode and reads "Lv 1/15". It then sets isLevelUp to ON with levelUpEnd at the current time, runs two frames, and expects "Lv 2/15" on staff_0.